Tests that initialize the offline quiz package manager with a wrong key fail now and then. A wrong key occasionally gets past decryption, and the manager then reports unreadable content rather than a decryption error. Wrong-key tests should pass every time, without flakiness.

The helper builds a QuizOfflinePackageManager, calls Initialize(key) and asserts the result equals the expected value. When a test passes a wrong key, it expects DecryptionError. AES with padding only rejects a wrong key when the padding check fails. About once in 256 tries a random key produces valid-looking padding. Decryption then "succeeds" with garbage, and Initialize returns BigPackageContentNotValid. The test fails at random even though the manager has done the right thing, which is refuse content it cannot read.

I'll keep the result in a local. When the key differs from DecryptionKey and the result is BigPackageContentNotValid, I'll treat it as DecryptionError before comparing. I map it this way, rather than widening the assertion to accept either value, so the correct-key path still demands an exact match. The other crypto test needs the same tolerance: it should accept either a CryptographicException or, when changedByte is negative, extracted content that does not match the original.